Several controller actions use cryptic local variable names that hide what the values mean: p for a member, id and ct for the category and city search filters. The other controllers do the same with names like VariableOne/VariableTwo, c/Ci, and m for a Home repository. Rename these locals so each says what it holds and the search actions read alike. Behaviour must not change.

In this controller, the post-detail action loads the post's author into a Member called p and puts its M_Name into ViewBag.member. The profile-style action near the end also loads a Member into p and passes it to View. SearchPost parses Request["Category"] into id and Request["City"] into ct, then calls repo.Search(id, ct). Naming the category id is misleading, because the same action could easily take a real id parameter. I will rename the Members to member and the search filters to category and city. The sibling controllers get the same category/city names, so the search actions match. There, the Home instance named m becomes h, because m is used for the session member elsewhere, such as m.M_ID here.

This is a pure rename inside method bodies. Request keys, ViewBag keys, arguments to Search and the model passed to View stay the same, so views and routes are unaffected. I have to make sure the new names do not clash with existing locals or parameters in the same scope. The build will confirm that. Tests need no new assertions. Existing behaviour for search with valid category and city values should remain identical.